The earth-logic editor scripts carry small bits of noise that make them harder to read than they need to be: throwaway locals with vague names such as `type`, `tools`, `vec1` and `str`, a cast that adds nothing, and a variable that only copies a static value used once. I want the new parent editor tidied to match the clean-up going on in the sibling editor scripts, so that intent is clear at a glance. Behaviour in the Scene view must stay exactly the same: tool hiding and restoring, radius dragging, circle raising and vertex picking.

Right now `OnDisable` puts `typeof(Tools)` into a local named `type`, then pulls the private static `s_Hidden` field into a variable called `tools`, which reads as if it held the tools themselves. In the radius-drag branch, the difference of two mouse positions gets an explicit `(Vector3)` cast before it is stored in a `Vector3`. In the Circle branch, `float str` copies `WbEarthLogicParentEditor.strength` ahead of the `rollingCondition` check but is only read in the else branch. Near the bottom, the flattened position of the nearest vertex is called `vec1`. None of this is a bug. It just makes the reader stop and decode names.

I'll write the reflection lookup inline as `typeof(Tools).GetField(...)` and name the result `hiddenField`, which is the same shape the other editor is taking. I'll drop the cast because the assignment already converts implicitly to `Vector3`, so the value is unchanged. I'll use `WbEarthLogicParentEditor.strength` directly inside the `new Vector3(0f, ..., 0f)` call. That is equivalent because only the else branch ever read `str`, and nothing runs between the old copy point and that call on that path. I'll rename `vec1` to `nearestPoint` and leave the `0.3f` distance threshold alone. I'm keeping these as renames and inlining rather than pulling the reflection call into a shared helper. A helper would touch several files and add an API, and all I want here is readability with no change in structure.

The one thing to check afterwards is whether `using System;` is still needed. Removing the `Type` local may make it unused in this file, but other code in the file could still depend on it, so that needs a look before I delete anything. Call sites elsewhere don't matter, because only locals change.

There is no meaningful unit test for this. The check is manual in the editor. Disabling the inspector should still un-hide the tools. Dragging should still change `radius`, clamped between `radiusMin` and `radiusMax`. A Circle click without a rolling condition should still raise the vertex by `strength`. Clicking within 0.3 of a vertex should still select it.